The account-posting definition edit form in EMat.Def_polecen_ksieg_SL does not build. Its partial class pieces disagree on the class name and on the names of the working fields and record links. This piece uses one set of names for the document, assortment-kind, plant and warehouse entry fields and for the assortment-kind link, while the form's other pieces use another set. The account and register fields already agree. All pieces need to use one consistent set of names so the form compiles again and its lookups and row loads keep working as before.

Right now this piece declares the class as EditForm. It reads and writes SyDokEntry, RoAsEntry, ZakEntry and MagEntry for the document, assortment-kind, plant and warehouse symbols, and uses RoAsTable for the assortment-kind record link. The neighbouring code in the same method bodies already uses ve_Konto1, ve_Konto2, ve_Konto3 and ve_Rejestr, and the other links are tableSDokLink56, tableSZaklLink68 and tableSMagLink74. The piece that declares the form's fields declares the class as Edycja and exposes ve_SyDok, ve_RoAs, ve_Zak and ve_Mag. Nothing declares the old names, so the two halves cannot be compiled together. The fix is to bring this piece in line with the declaration, not to add aliases for the old names. The declaration already follows the ve_ and tableXxxLinkNN pattern the rest of the form uses. Aliases would only leave two names for the same field.

So I rename the class to Edycja and swap each old name for its counterpart. RoAsTable becomes tableSRoAsLink63, which matches DataSource63tableSRoAs and the 56/68/74 numbering of the other links. The load-row piece uses the same names and has to change the same way: LoadTableRow63tableSRoAs, the tableSDok, tableSZakl and tableSMag loads, and its own class header. Otherwise the partial class splits again. Further pieces of the form probably still refer to EditForm or the old field names. Before building I still need to search the whole namespace for every remaining use of EditForm, SyDokEntry, RoAsEntry, ZakEntry, MagEntry and RoAsTable. I also need to check whatever creates or refers to the form by its class name.

While I am in the lookup handlers, I also write the repository calls out as KMPRuntime.Flow.ClassRepository.Repository.Provide. The file already has the KMPRuntime.Flow using. The short name ClassRepository is probably ambiguous with another imported namespace, since the other pieces import LannoDex and KMPRuntime.Data as well. Qualifying it removes that doubt at no cost and leaves the called programs and their arguments unchanged. This covers the document, assortment, plant, warehouse, the three account fields, and the register lookup, which still terminates any earlier instance first.

The pairs of field uses need care. In the warehouse handler, the Magazyny lookup is given both the plant and the warehouse symbol and writes both back. LoadTableRow74tableSMag builds its range from the same two symbols. If only one side were renamed, a warehouse pick that changes the plant would not reach the plant or warehouse row loads. The same holds for the Min/Max query pairs: both bounds must read the same renamed field, or the exact-match range breaks. In the assortment load, the branch with no row must reset the identity and blank SY_RD_asortymentu_Z and Nazwa_1 on tableSRoAsLink63, the same link the found-row branch reads into. Otherwise stale text would survive when no row is found.

The control-to-field copy stays as it is apart from the field name. It is guarded by BindControls, Enabled, not ReadOnly and IsUserModified, and it runs before each lookup so the lookup opens at what the user typed. The casts to int for the plant and warehouse numbers stay too. ProcessKeys(true) after each lookup is unchanged.

A test should first pin down that the form compiles as Edycja. Then it should open the document lookup with typed text and confirm ve_SyDok carries that text into Dokumenty_zrodlowe_SL and receives its result. It should pick a warehouse whose plant differs and check that both ve_Zak and ve_Mag change and the warehouse row reloads. Finally it should load an assortment symbol that has no row and check that v_jest_RoAs is false and the link's fields are blank.